The sample's main form has two problems. After a different terminal is picked in the discover dialog, the form is left in a "connected" state. Streaming video also leaks one bitmap per frame. The form should go back to its disconnected state, and frames should not pile up in memory during long video sessions.

When the discover dialog returns a choice, the handler copies ChosenIP into TxtIPAddress, deactivates neoTerminal and resets the firmware and hardware text. It leaves BtnConnect reading "Disconnect", probably, and leaves tabControlCommands enabled. The user can then run commands against an inactive terminal, and the button label is wrong. I'll set BtnConnect.Text to "Connect" and disable tabControlCommands in the same place. That matches the disconnected state, though I should check the connect handler to confirm those are the exact values it uses.

In neoTerminal_OnVideoFrame, every frame replaces LastVideoFrame with a new bitmap from PictureToBitmap and never disposes the old one. GDI handles grow until the garbage collector happens to run. I'll keep the previous frame, assign the new one, and only then dispose the old one. The swap comes first so nothing reads a disposed bitmap in between. The first frame has a null previous frame, so I guard for that. PbxVideo may still be painting from the old bitmap, so I need to check how PbxVideo gets its image. A test should confirm that earlier frames are disposed and that the commands tab is disabled after rediscovery.